When a DTSX package is written back out, this executable element and its Description, DTSID, CreationName and ObjectName attributes come out with no namespace. SSIS expects them in the DTS namespace, the same one used on read. Without it the output doesn't match what the reader and SSIS tooling expect. The writer should emit the element and attributes in that namespace.

Today this writer calls WriteStartElement(NodeName) and WriteAttributeString(name, value) with no namespace. So the element and its Description, DTSID, CreationName and ObjectName attributes come out in the empty namespace. DTSX uses the DTS namespace on both elements and attributes, so the written XML probably won't round-trip through ReadFrom, which likely looks these up in that namespace. Utils.Dts.NamespaceName already holds that URI. I'll pass it to WriteStartElement and to each WriteAttributeString through the overload that takes a namespace. XmlWriter then picks the prefix from whatever is in scope, or declares one if none is.

I'm leaving the order alone: all attributes still go before any child content, and property expressions still come before ObjectData, as the existing comments require. Description and ObjectName stay conditional through IfSome. The writers for property expressions and ObjectData children still need a look to see whether they also need the namespace. A test should write a node and read it back through ReadFrom. It should check that the element and all four attributes are in the DTS namespace and that the optional attributes are left out when absent.